Crate data fails to load correctly on machines whose regional settings use a comma as the decimal separator. Fractional values such as MaxPercentage or a crate's Probability are then read wrongly or throw. Crate odds should load the same way whatever the player's locale.

CrateData reads MaxPercentage into m_MaxProbability and each crate's Probability into content.probability with a plain float.Parse. That overload uses the current thread culture. In a locale like German or French, a value written with a dot, such as "0.5", is either rejected with a FormatException or treated differently than the file's author meant. The XML is data that ships with the game, so its number format is fixed and should not depend on the player's machine. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'm not changing the thread culture globally, because that would affect formatting elsewhere in the game.

The int.Parse calls for Value, ValueMin and ValueMax are less exposed, since plain integers rarely differ by culture, so I'll leave them alone. A test should load the crate XML with the current culture set to one that uses a decimal comma, such as de-DE. It should then check that m_MaxProbability and each probability match the dotted values in the file.